Ticking a unit's enabled box in the FJ, MD and LG external unit grids under Mono saves the value the cell had before the click. The tick, or a typed value, should reach the project at once, without leaving the cell.

Today the CellContentClick handlers call CommitEdit, because Mono raises no CurrentCellDirtyStateChanged for a check box. Mono then runs CellValidated before it stores the edited value in the cell, so SaveUnitInformation reads the old value. That is why the MD test clicks a second cell to end the edit, and why the XBL and signals tests set the cell Value by hand and call the private _CellValidated handlers through reflection. The better fix is to make CellValidated itself reliable. Inside the !AutoChangeTable branch, before saving, I parse the cell's EditedFormattedValue with ParseFormattedValue and InheritedStyle and assign it to the cell. This covers typed text as well as ticks, and it still sits behind the load path guards.

The FJ indoor and outdoor handlers, MD and LG all need the same lines, and the stale comments on the click handlers need rewording. With the fix in place, the tests can go through the real click. Here I replace the reflection loop over dgv_indoorUnits and dgv_outdoorUnits with SignalsTabTests.Click at cell 0,0. The generated XBL should still be non-null, and the MD test should pass without the extra click.